The scheduled export of management-data reports runs unattended, but the grid export can still behave as if a user were there, for example by asking for a folder. It should write straight to the folder configured in the schedule, using the report name, without any prompt.

Right now the scheduled path calls grid.ExportarDados with the chosen format, opcoesAgendamento.PastaParaExportar, nomeRelatorio, the XLS options and null. It passes visualizarArquivoAoSalvar: false, so the only interactive step it turns off is opening the file after saving. The comment frames the scheduled case around that, but for an unattended task the step that really matters is whether the export asks for a destination folder. A prompt would stall the task. I'm reworking this call so it states that no folder prompt should appear and the scheduled folder is used as given. The parameter at that position is probably now solicitaPasta, so I need to confirm the ExportarDados signature matches. I also need to check whether the file still stays unopened after saving, since that flag is no longer passed here.

I'm keeping the named argument instead of a bare false so the intent stays readable at the call site. I'm also removing the Comuns.Constantes using, which appears to be unused. Other callers of ExportarDados still need a look so their positional arguments keep their meaning. A test should show that a scheduled export produces the file in PastaParaExportar under nomeRelatorio in the selected format, including the Txt fallback, with no dialog shown.